When the native library can't be loaded, the control shows a plain fallback label in its place. Tearing the control down destroys the native child but leaves that label window alive, so each failed host leaks a window handle. The fallback label should be destroyed along with the host, while the native path behaves as before.

When the load fails, BuildWindowCore creates a centred STATIC child with CreateWindowEx and stores it in _child, the same field the native path uses. The teardown method runs a try block whose exceptions are swallowed, then clears _child. That try block probably hands the handle to a native export to destroy. Nothing in the native library owns the label, so it is never destroyed. I need to remember per instance which kind of child I made. I'll set a _fallback flag when I create the label. On teardown I'll call user32's DestroyWindow on the passed handle only when the flag is set. I still need to check whether the try block can pass the label to native code when the library isn't loaded.

I won't call DestroyWindow unconditionally. A native-created child is presumably destroyed by its export, and destroying it twice from managed code is wrong. Checking the shared module handle won't work either, because another instance may load it successfully later. So the state has to be per instance. I'll reset the flag alongside _child so a later rebuild that succeeds natively isn't mistaken for the fallback. A test should force a failed load, dispose the host, and assert the label handle is no longer a valid window. It should also confirm the native path never reaches DestroyWindow.